When enrolling a token for a user, callers can only pick an existing stock token by passing its printed serial number in partnerDeviceId. If they pass the token's serial number or unique identifier in deviceId instead, EnrollUser ignores it and creates a new token. It should look up and assign the existing token from either value.

In EnrollUser, once the user part is done, the code looks up a stock device only when partnerDeviceId is non-empty, through FindDevice(conn, partner.Id, partnerDeviceId). If nothing is found it falls through to creating a new token of deviceType/otpType with the given or generated key. deviceId is treated purely as an output, even though callers who already hold a token's serial number or unique id naturally put it there. I'll add a fallback: if the first lookup gives no device and deviceId is non-empty, call FindDevice with deviceId under the same partner. Whether FindDevice matches both serial number and unique identifier still needs a check.

partnerDeviceId keeps priority, so existing callers behave as before. The found device then goes through the same checks, including the assigned-to-another-user check. deviceId is still set on return, so the input value gets overwritten with the real unique id. I'll update the summary comment. Tests should cover: lookup by deviceId alone, partnerDeviceId winning when both are set, and an unknown deviceId still creating a new token.